A tab moved into a new window appears to load twice, and a slept background tab does not reliably come back as an active tab when woken. Headless tests can't check either case, because headless windows never get a native browser surface for the tab coordinator to drive. The tests should be able to verify that a moved tab loads once and that waking works.

The headless test helper can build the app, run tests on the dispatcher and make temporary paths. It has no way to make a BrowserWindow's browser area usable, though. Under the headless platform, the NativeBrowserHost named "BrowserHost" never gets a native child window, so its Handle stays empty and the window's Coordinator has nothing to host tabs in. Tests that need real page loads (moving a tab and checking CanGoBack, sleep and wake, a navigation that comes before a download) cannot run.

I'll add a helper that takes a BrowserWindow, finds the host control and sets its Handle to a placeholder non-zero IntPtr through reflection, since the setter is probably not public. It then calls Coordinator.Start(), as a platform attach probably would. I prefer this to changing the production host for tests. Callers must call it after the window exists and before they wait on lifecycle states. The window tests should show that a moved tab reaches Visible with CanGoBack false, so it loaded only once. They should also show that a woken tab is Ready, not suspended, and does not sleep again right away.